Clicking quickly from one message to another in the main list can leave the detail pane showing the wrong message. When an earlier selection's server fetch, cache read or attachment download finishes after a later selection's, the earlier one still writes its body, attachments, inline images and sender contact or unsubscribe state into the pane. The result can be a mix of two messages, or the previous message shown under the current selection. The pane should always reflect only the most recent selection, however slowly or out of order the requests for earlier selections complete.

The detail-loading method (LoadDetailAsync, going by the view model) is async and awaits several times before it touches the pane. For a sent message it may fetch the full message, save it and re-read it from the cache before adding attachments and rendering. For a temp row it calls GetMessageAsync and downloads each inline attachment. For a cached received message it reads the cache, may fetch the body, saves it and downloads inline images. Every path ends in RenderHtml, and most then await ToggleReadAsync and RefreshSenderExtrasAsync. Nothing links a call to the selection that started it, so a slow call for an earlier row keeps running and writes to DetailAttachments, _inlineImages, _currentDetailId, the Detail properties and the SelectionSender properties after a newer call has already drawn its row.

The obvious fix would be cancellation tokens. But _api and _cache methods such as GetMessageAsync, DownloadAttachmentAsync, SearchContactsAsync and GetSentMessageAsync take no token here, and threading one through would widen the change a lot. The existing catch-alls would also swallow an OperationCanceledException and carry on rendering. Comparing against _currentDetailId does not work either. It is set only after a successful fetch, and the same row can be selected twice, for example by a rebuild's own reselection. So I'll keep a counter field on the view model. Each call increments it once at the very top, next to the existing read of _reselecting, and keeps its own number. After every await that comes before a write to the pane, the call compares its number with the field and returns if they differ. The in-flight request still finishes in the background, but its result is thrown away.

Placement matters. The check goes straight after each await: the sent-message re-read, the temp fetch, the cache read of the received message, the body fetch, the body save, and each inline download. It also goes after each try/catch around a fetch, because the catch blocks fall through to rendering on failure, and a stale failure must not render cached content over a newer selection. Inside the inline-image loops the return sits within the try, and a return there leaves the method rather than being caught. A stale load may still finish SaveMessageBodyAsync, which is fine because that body belongs to its row. The check before RefreshSenderExtrasAsync comes after the ToggleReadAsync await, so a load overtaken while marking read does not go on to touch the sender state.

The synchronous resets at the top still run for every call, and that is acceptable because each new selection clears the pane first anyway.

RefreshSenderExtrasAsync needs the same protection, since both of its server calls await and then set properties. It is reached only from the newest load, just after a passing check, so it can read the field's current value on entry instead of taking a parameter. It then checks after SearchContactsAsync and after GetUnsubscribeInfoAsync. Its first writes, the sender address and name, happen before any await, so they belong to the current selection.

A test should use a fake API whose calls complete when the test says so. Select A, then B, then complete B's fetch first and A's afterwards. The rendered HTML, DetailAttachments, inline images and sender state must be B's and must stay so. A second case delays A's SearchContactsAsync until B is fully shown and checks that SelectionSenderIsContact reflects B. A third checks that a failing stale fetch, which the catch swallows, does not render A's cached body over B.